The endpoint configuration proxy and the adapter configuration proxy each carry their own identical copy of the full mapping-admin forwarding code: fifteen methods that just pass calls through to the engine's configuration. Any change to the mapping-admin contract has to be made twice by hand, and the two copies can drift apart without anyone noticing. I want that forwarding written once and shared by both proxies. The public surface of both proxies must stay exactly the same, so callers that treat either proxy as a mapping-admin config keep working without changes.

Today VDEndpointConfigProxyBase implements IVDEndpointAdminConfig and IVDMappingAdminConfig directly. It has a private MappingAdmin property that casts m_endpointConfig to IVDMappingAdminConfig. A region of one-line methods, from GetMappingKeys through GetSourceDataTransferer, forwards each call to that property. VDAdapterConfigProxyBase in the Adapter namespace does the same against m_adapterConfig, and its method list is word for word the same. The only real difference between the two is which field backs the cast.

The duplication exists because there is no shared place for the mapping half of these proxies. Each proxy reaches the engine config through its own field, so the shared code needs a way to ask the subclass for its mapping target. A small abstract base class, VDMappingConfigProxyBase in the CALBEREL.Atlas.VDir namespace, fits this. It implements IVDMappingAdminConfig once, holds all fifteen forwarding methods, and declares an abstract protected MappingAdmin getter. Each proxy then derives from it and turns its existing private MappingAdmin into a protected override that keeps the same cast.

I also looked at a static helper or an extension method on IVDMappingAdminConfig. Each proxy would still have to declare every interface member to satisfy the contract, so most of the boilerplate would stay. C# allows only one base class, but neither proxy currently has a base class, since both only implement interfaces. That leaves the slot free. The endpoint proxy keeps implementing IVDEndpointAdminConfig directly, and its own forwarding for Autostart, SizeLimit and GetConfigHashCode stays where it is. The adapter proxy keeps its adapter members the same way.

For edge cases, the public method signatures move to the base unchanged, so callers that cast either proxy to IVDMappingAdminConfig still get the same behaviour. Both proxies still forward to the same cast of their stored config as before. If the stored config does not implement the mapping interface, the failure should look the same as today, because the cast inside MappingAdmin does not change. In the endpoint file the closing #endregion for the endpoint interface has to stay after GetConfigHashCode once the mapping region is gone. Subclasses of either proxy that might define their own MappingAdmin member now sit under an abstract protected property, so they probably need a quick look for name clashes.

For testing, the main thing is that both proxies still satisfy IVDMappingAdminConfig and forward each call to the wrapped config. A test with a stub config that records calls, run through each proxy, would confirm it. The existing host startup test gains a small check that logging starts disabled before EnableLogging(true) is called. That is separate from this refactor, but it travels with it and should keep passing.